The logger setup hard-codes the project name, source name, release version, release type and the HTTP log endpoint as string literals. They appear both in the enrichment properties and again in the Sentry options: the environment, the release and the default tags. Every new build or product variant means hunting down and editing these copies by hand. They drift easily, and a stale version ends up on logs and error reports. Structured logs and Sentry events should carry the identity of the build that is actually running, taken from one shared source of build metadata, and the two outputs should always agree.

Right now the logger configuration enriches every event with ProjectPropertyName, SourcePropertyName, ReleasePropertyName and ReleaseTypePropertyName set to fixed strings. It also points the HTTP sink at a fixed URL. Inside the Sentry callback, the same version and release type strings are repeated for o.Release and o.Environment, and all four values are repeated again as DefaultTags. So one logical fact, such as the release version, lives in up to three literals in this block. Nothing ties any of them to the binary being built, which is why a version bump can leave old values behind.

I plan to read all of these from a single BuildInfo holder: ProjectName, SourceName, ReleaseVersion, ReleaseType and ElkUrl. The enrichment properties, the Sentry Environment and Release, and the tags then all refer to the same members and cannot disagree. Another option the code suggests is to pull the values from ConfigStorage, as the Fps* properties already do. But those are runtime settings that can be null, and build identity belongs to the build, not the user's config. I could also put local constants at the top of this file. That would remove the duplication here but still need a hand edit per release, and probably other code needs the same values. A shared build-time type fits better, ideally one generated or filled in by the build.

I leave the Sentry DSN as a literal for now. The task does not mention it, and changing it goes beyond the build identity values. The minimum levels, the ModuleName property and the ConfigStorage-based properties stay as they are.

Edge cases: if a BuildInfo member is empty or null, Sentry tags and enrichment would get empty values. If ElkUrl is null, probably the HTTP sink fails when it is configured. That happens inside the try here, so the Sentry sink, which is chained after the HTTP sink, would probably not get set up either. I still need to check that BuildInfo exists with these exact member names and that the build sets them. A test should build a logger and check three things: the enrichment properties match BuildInfo, the Sentry Release and Environment equal BuildInfo.ReleaseVersion and BuildInfo.ReleaseType, and the default tags repeat those same values.